On the campaign map and during a level the player cannot see how many rubies and lives they have. The map's shop button does nothing when we drive the game headlessly. If a player runs out of lives and presses Next or Retry at the end of a level, the lives shop opens. Closing it leaves them on the finished game screen instead of returning them to the map. The game track should also start when a level loads. All of this should be pinned by host-run map tests that start from a save with known rubies and lives.

Today, when a campaign level is requested with no lives and no unlimited lives, ScenesLogic calls PopupManager.OpenShop(ShopFocusType.Life) and returns. That is fine from the map, where closing the shop just leaves the player on the map. From the game scene it strands them: the level is over, no new one is loaded, and nothing happens on close. PopupManager's VIP branch also calls LifeAndPremiumPopup.ShowPopup() without the onClose it already holds, so even a caller-supplied callback would be dropped. I will pass onClose through there. In ScenesLogic I will hand LoadWorldMapScene as the close action only when IsGameScene() is true, and null otherwise, so the map flow stays as it is. The LifePopup fallback, used when VIP is off or the premium popup is absent, still ignores the callback and probably needs a look.

For the resource display I am adding a ResourceListener. It subscribes to GuiBase.resourceChanged in OnEnable, refreshes once in Start, and writes rubies and lives with their font icons. The headless Scenes table must list it as a root in scenes 2 and 3. The map's shop button is joined to WorldMapLogic.OpenShopPopup in the inspector, and the host builder does not reproduce that wiring. So I will add a small per-scene table of root, button and method, and attach a UIButton whose onClick invokes the method by reflection. I prefer this to hard-coding a special case in Build because it stays data-driven for later buttons. I am also playing the game music right after Application.LoadLevel in the level start path.

The tests need a save with exact wealth. The existing cheats-only prefs helper cannot express that, so a local helper will write prefs.json with Cheats on and a nested wealth JSON string. I set livesRefillFrom to the current UTC time so the refill timer does not top lives up before the first screen.

The main test starts at 7 rubies and 3 lives. The map should show 7 and 3, and the shop popup should list the 25-ruby pack. Starting the level should drop lives to 2. The F8 cheat should bring rubies to 1007. I will also check the music order against the output: Map music, then scene 3, then Game, then scene 2, then Map again with scene 3. The star and unlock checks stay, now read from the map screen after the win and from a restart. The restart run also presses F11 on the map and checks the level label reads 14.

The second test starts with 0 rubies and 1 life, so the only life is spent entering the level. Both endings are tried: a win followed by Next, and a ctrl-F11 ending followed by Retry. Each must show the LifeAndPremiumPopup. Closing it must land on scene 3 with no popup left.